Two validation rules in the portal have no tests, so a refactor could quietly loosen them. A new user group must not take a reserved name such as "sysadmin" or a name that is not a valid directory name (for example one containing ';'). A group that already exists must keep its current name, even a reserved one. Offline survey settings may show at most five respondent columns, and columns marked deleted do not count toward that limit. Both rules should be pinned by tests that also check which property each error is reported against.

The test class already runs DataAnnotations validation through a small static helper, Validate. It calls Validator.TryValidateObject with validateAllProperties set to true and collects the results. The helper only accepts an ImportFileModel, so it cannot be reused for other models. The simplest fix is to widen its parameter to object. The body does not depend on the concrete type, so no per-model overloads are needed. I'll move it below the import-file test and keep that test calling it as before. The rules themselves probably already live on UserGroupModel and SettingsOfflineModel, so this work is about coverage, not behaviour.

For user groups I want four checks. A plain name like "Supervisors" produces no errors. "sysadmin" on a new group gives exactly one error, and its member name is "Name". "a;b" gives exactly one error. "sysadmin" with a non-zero Id, which stands for an existing group, gives no errors. That last case is the one most likely to break, because a naive reserved-name check would reject existing groups on every save.

For offline settings I build respondent columns with Title, Variable and VariableLabel filled in, so per-column required rules stay quiet and only the count rule can fire. Five Existing columns plus one Deleted must pass. That pins both the limit of five and the exclusion of deleted columns. Adding one New column must then give a single error reported against "RespondentColumns". ObjectState comes from Evsano.API.Enums, so that namespace needs a using, along with the Settings and Survey model namespaces for the two model types.